The calendar controls use terse or unclear names such as `obj`, `bS`, `s`, `item1`/`item2` and an event called `CheckedChangedA`. This makes the selection and agenda-check logic hard to read and maintain. Descriptive names are wanted, with no change in behaviour.

In this file, `SelectCalendar(iCalendar obj)` loops over the tree's root nodes and their child `TaskTreeNode`s. For each child it reads the attached `CalendarInfo` and calls `AttachPropertiestoCalendar`. It then compares `obj.Properties["WISGUID"].Value` with `CalendarID` to find the node to select. The only problem is the parameter name `obj`, which says nothing about what is passed in. I'm renaming it to `calendar` to match the sibling `SelectCalendar` methods in the other calendar list controls, which get the same rename. There the rename also covers `bS` → `found`, `s` → `stopwatch`, and the loop variables `item1`/`item2` → `category`/`info`.

The parameter is renamed in the signature and in the WISGUID comparison, and nothing else here moves. Callers passing the argument by position are unaffected. Any caller using a named argument `obj:` would break, so I should search for that. The `CheckedChangedA` → `AgendaCheckedChanged` rename is a public field change, so every subscriber elsewhere has to be updated. A test only needs to show that selection by WISGUID still picks the same node.